The Update Visa Billing screen and the channel-key matching behind it have no automated tests. Operators use this page to search channel keywords by channel name and key text, edit a row's keys and bill type, and save. Those keys decide which channel each Visa billing line is put into. A regression in the search filter, in how saved keys are normalised and audited, in the save validation, or in the line-to-channel matching would go unnoticed. Tests are wanted that cover the page's search and edit flow and show that editing keys changes how billing lines are classified.

The test file already covers the CS billing pages through the logged-in `WebForm` helper and `Db` scalar and exec calls. Nothing yet exercises `UpdateVisaBilling.aspx` or the `cs_loader.bill_channel` database function. I add a new test class next to `CSBillingTests` and use the same helpers, so it fits the existing style.

For the page, I search with channel name "ATM" and key text "cash". The grid should list both the M and the Q ATM rows with keys "ATM,CASH" and no MERCHANT rows, which shows the filter applies both criteria. Choosing the second row's Edit should fill the edit fields with channel code 4 and bill type Q. I then save "atm,cash,withdrawal". The test should pin several things: the success message, the grid refreshing with the upper-cased value, the stored `channel_keys` being upper-cased, and `updated_by` being set to 1, which is probably the logged-in test user. It also covers both validation messages, one for empty keys and one for a bill type other than M or Q. Each validation case re-enters edit mode first, because a failed post may not keep the row selected.

The save changes shared seed data, so a `finally` block puts row 4 back to "ATM,CASH" and clears the audit columns. The test then stays independent of run order. Reading exact text such as "M ATM ATM,CASH Edit" ties the test to how the page renders the grid. I accept that, because it matches how the neighbouring tests assert.

For classification, I check the function directly rather than through a full load. An "ECOM MERCHANT ASSESSMENT" line under bill type M should map to POS, and "ANNUAL FEE" should fall back to GENERAL. Adding "ANNUAL" to row 1's keys should then send that same line to ATM. This proves the keys table drives the result and is not hard-coded. Row 1 is restored in a `finally` as well. I still need to check that the seed data holds exactly these rows and ids.